The simplified text editor is meant to be a single reused window, but after a user closes it, the next request still refers to the closed window. The native host made for it is also never destroyed or freed. Closing the editor should release its host, and the next call should open a fresh working window.

The simplified editor path caches its window in the static m_editor and the native host it built in m_host. Nothing resets either one when the window closes. So the next call finds the stale window instead of creating a new one, and the host object stays allocated for good. The full editor window raises AfterClosed once it has closed, so that is the natural point to clean up. I'll add a static handler, OnFullEditorWindowClosed, that clears m_editor. If m_host is set, it calls Module1.DestroyFullTextEditorHost, frees the memory through Module1.OperatorDelete with a size of 24, and nulls m_host.

The null check matters in case the handler fires when no host was ever made. Nulling m_host afterward guards against a second destroy. The handler still has to be subscribed to AfterClosed where the simplified editor is created. I'll check that the 24-byte size matches the allocation there. The other path, which makes a new window per call, must stay untouched, because its caller owns the host. A test should open the editor, close it and open it again. It should confirm that a new window appears and that the host is destroyed exactly once.